When GSTR3B return figures fail to save after the upload JSON is processed, the operation still reports success. The caller should instead get the failure, so users are not told the return was handled while the figures were never stored.

Right now the code fills `figure` from `retObj.JsonDataTable` through `UpdateReturnFileClass` and then calls `SaveGSTRReturnFileFigure(apiData, figure)`. It ignores what that call returns and always falls through to `new ABServiceRetObject(APIReturnCode.SUCCESS, "")`. That call does return an `ABServiceRetObject`, so a failed save is simply dropped. I could wrap the call in a try/catch, but the save already reports failure through a return object, so the simplest fix is to check that object. If it is non-SUCCESS, I return it so the original error code and message reach the caller.

There is one edge case. The save might return null, and passing null up would probably break callers that read `ReturnCode`. In that case I return a new object with `SAVING_DOCUMENT_GST_GSP_ERR` and a clear message instead. A test should cover three cases: a failed save returns that failure object rather than SUCCESS, a null result returns `SAVING_DOCUMENT_GST_GSP_ERR`, and a successful save still returns SUCCESS.